The credential-type enum carries dozens of alias members, such as Box, Dropbox, CLOUD and SHAREPOINT_ONLINE, that share values with the canonical kinds. This makes it unclear which name to use, and it clutters lookups and serialization. The aliases should go, and every caller should use the canonical token names.

Right now the mapping from DestinationTypes to CredentialType returns alias members: Box, Dropbox, GoogleDrive, OneDrive, OneDriveForBusiness and Sharepoint. Each alias has the same value as a canonical member such as BoxToken or SharepointToken, so behaviour is correct today. But the enum has grown a long list of aliases for the same few kinds, and callers pick them inconsistently. The Google storage code uses CLOUD, the SharePoint code uses SHAREPOINT_ONLINE, and the OAuth controller uses SharepointOnline. I am dropping the aliases from the enum rather than marking them obsolete, so the compiler points me at every use.

Every reference then has to move to the canonical name: this switch, the OAuth controller, the OneDrive, Box, Google Drive and SharePoint storage classes, and the Box delivery. Other alias uses, like Login variants, Card, PIN and DefaultProject names in the user import or Xerox code, probably need updating too. Since the values are unchanged, stored credentials still match. A test should check that each DestinationTypes value maps to the expected token type, and that an unmapped value still throws.